In the roster screen that the game bootstrap builds, the deck slots and the collection cards have no real layout. The drag-and-drop test has to place them itself, in a row of slots above the collection's sections, before any drag means anything. As a result the test checks positions it made up, not the ones the menu really produces. I want the built menu to lay out its slots and collection rows on its own, so a card dropped on a slot lands in that slot. The test should then exercise that real layout with no setup of its own.

Right now the test calls a `LayOut` helper before its first drag. It walks the children of "Deck/Slots", "Collection/Content/Selection/Found" and "Collection/Content/Selection/NotFound". It sets each card's position to 200 units apart horizontally, with the slots at height 300 and each later row 300 lower. This is a fake of what the menu's layout groups are meant to do. The drop target is chosen by where the pointer ends up. So the test only passes because it positions everything by hand, and it says nothing about whether the bootstrapped menu is usable.

The fix belongs in the bootstrap builder, not the test. The "Deck" object gets a RectTransform anchored at (0, 300), which puts the slots above the collection. The slots, the "Selection" container, and its Found, NotFound and Locked sections are built through one `RosterRow` helper that lines its children up side by side. The NotFound and Locked dividers stay plain objects. A single helper keeps every row built the same way, and it saves repeating layout setup at each call site. The `snapRadius` of 150 on the `DragView` matters here. Neighbouring slots probably need to sit far enough apart that the nearest snap target is the one under the pointer. I still need to check what spacing the row helper gives.

With `LayOut` gone, I also want the test to show that placement really follows the drop point. The first drop is therefore aimed at `Slot(1)` rather than `Slot(0)`. That probably catches a layout where everything piles up at the origin and every drop snaps to the first slot. This shifts the whole chain of expectations:
- Laser replaces machine-gun in slot 1, and machine-gun goes back to Found.
- Slot 0 moved to slot 3 leaves basic-turret at the end.
- Swapping slots 1 and 2 gives miner, then laser.
- Machine-gun dropped into the empty slot 0 leaves Found empty.

The rest stays as it was:
- Laser is still expected in `decks.ClientDeck`.
- A not-yet-found shield card dropped on slot 0 is still refused, so slot 0 keeps machine-gun.
- The sideways-drag scrolling check that follows is unchanged.

The test should pin down three things. Each drop lands exactly on the slot it is released over. Cards replaced in the deck return to the Found section. A NotFound card, now placed by the real row layout, is still refused by the deck.